Several UI test classes each keep their own private way of opening a patient and showing a section the way its Alt+letter key does. There are the section-records tests' `Section` with its `Docs` shortcut, the insurance tests' own `Section` lookup, and the demographics tests' `OpenSmith` with a local field finder. These copies drift apart and are repeated setup. The wanted outcome is one shared, well-tested way to open a patient, reveal a section, and find a field. Every test class should use it, so behaviour stays the same across the suites and is easier to maintain.

Today this class has a private `Section(dfn, letter, key, type)`. It asks `PatientRegDocumentManager.Current` (through a private `Docs` property) whether the patient view exists, opens the patient through `DPatRegMain.OpenPatient` if not, and calls `processKey(letter, "")`. It then pumps messages for 100 ms and returns `getChildControl(1, key, type)`. `LegalNames` and `Edit` both go through it. Other suites have near-identical helpers, and the insurance tests even open the patient by hand before looking up their section.

Since `PatientViewTests` already owns `Pump` and the Alt+letter machinery, I'm putting the opening-and-showing logic there as `ShowSection`. It will open the patient unless it is already open, press the section's letter, and return the control that `getChildControl` finds on any page. Here I delete `Section` and `Docs`, add a `using static` for `PatientViewTests`, and call `ShowSection` in both places. The "open unless already open" check has to stay, because `Edit` and `LegalNames` may run against a patient that an earlier step already opened. Opening twice could produce a second view or a different `GetPatientViewByDFN` result.

The other suites change alongside. The demographics tests switch to `SeedPatient` and the shared `Find`. The insurance tests drop their manual `OpenPatient` call and use `InsuranceSection`. The scenario tests themselves should pin down that the printed output stays the same: each section shows the same stored values after editing, and `LegalNames` still finds `mLegalNames` on the `DLegalNamesEdit` form.